On the profile screens, taking a photo with the camera sometimes leaves the screen in a broken or stale state. Progress and result indicators may not update, and they can even throw because they are touched off the UI thread after capture. If capture fails, for instance because camera permission is denied, the failure escapes the handler instead of showing the error state. A later scan failure also leaves IsError unchanged. Users should always see a consistent outcome, with error shown when something goes wrong.

Today the handler awaits MediaPicker.CapturePhotoAsync with ConfigureAwait(false) before the try block opens. Two things follow. First, an exception from the capture, such as a permission denial, is not caught by that try. Second, everything after the await may continue on a thread-pool thread. The file copy also uses ConfigureAwait(false) on CopyToAsync, FlushAsync and DisposeAsync. After those calls the code sets bound properties like IsScanning, IsError and ScanResults, and those raise change notifications that need the UI thread. I'll move the capture call inside the try and drop ConfigureAwait(false) throughout, so each await resumes on the captured UI context. I could instead marshal each setter with MainThread calls, but that would scatter dispatching across many branches. Removing ConfigureAwait is simpler, and the work here is light I/O.

The inner scan catch currently leaves IsError and IsSuccess at their previous values. I'll set IsError = true there so a failure is visible. Whether IsSuccess should also be cleared, as the file-exception catch elsewhere does, still needs a look. The sibling driver's-license view model has the same pattern and gets the same treatment. It also assigns the scanResults field directly in its catches, which skips notification, so those should use the ScanResults property. Tests should pin down three things: a throwing capture ends in the error state rather than an unhandled exception, a scan exception sets IsError, and property notifications fire on the UI thread.